Under Mono, a table window (such as the control-unit table) can break once you click a cell. After that, Ctrl+F finds a value but does not select the matching column, and the click itself may fail. The column-selection state should cover every column on Mono as well, so clicking cells and find-and-select work there as they do on .NET.

At present _selectedColumns gets its real size only in the DataComplete handler, where it is set to a new bool array of _dataGridView.ColumnCount entries. Until then it holds a single entry. Mono's grid does not pick up columns added to the table after binding. The Table setter works around this: in a RowChanged handler it rebinds the DataSource whenever ColumnCount differs from the table's column count. Mono raises no DataComplete per row, though, so after that rebind the flags stay at length one. ClearAllSelections then loops up to ColumnCount and runs past the end of the array, and column selection from the find dialog cannot record its column.

The simplest fix is to resize the flags at the same point where the rebind happens, to value.Columns.Count. I would rather not add another event handler, because this is exactly the point where the grid gets its columns. The size is taken from the table here, not from the grid. After a successful rebind the two should agree. I will update the comments in DataComplete and ClearAllSelections so they name both places that resize the array. A test should open the CU table, click a cell, then press Ctrl+F and search for a value. It should assert that every cell in the column found ends up selected.